The battle menu cannot be built from engine content yet. It needs several prefab fields: the quest group list, quest entries, solo quest select, room passcode input, friend room menu, background and quest matching room. None of these map to a UI root yet. The top menu's play buttons also carry no button IDs, and the background component has no sprite slots. As a result, opening the battle menu from home fails or shows a broken screen. The battle menu should come up complete, with each way to play wired to its own button and both background types available.

The static prefab-to-root map built from the long space-separated string currently stops at the title menu and chat stamp entries. A battle menu component asking for QuestGroupSelectPrefab, BattleMenuUi.QuestPrefab, QuestSoloPrefab, RoomPasscodeInputPrefab, ConvergeFriendPerfab, BGPrefab or QuestMatchingRoomPrefab has no root to resolve to. I'll extend the string with those pairs rather than add a separate table. That keeps one lookup, and the Split/ToDictionary parse stays untouched. The misspelt ConvergeFriendPerfab key has to stay as it is, because it has to match the field name the component uses. BattleMenuUi.QuestPrefab is qualified because a bare QuestPrefab name probably collides with another menu's field.

The component setup switch needs two new cases. For BattleMenuTop, RankingButton already exists as a field, so I assign it EButtonID.BattleMenuRankingBattle directly. The quest, event, friend battle and converge-friend buttons are created through the existing MenuButton helper on the top's gameObject, one per ID. For BattleMenuBG, BGList and ColorOverList each get a two-element Sprite array, one slot each for the normal and ranking backgrounds. Setting the lengths is what matters here. The content of the sprites is secondary, as long as indexing by background type does not throw.

Other pieces are needed before the scene opens cleanly. The battle menu reads buff effects, so the startup web API steps should fetch ScheduleBuffEffect before Missions. BattleMenuScene assumes TryGetQuestGroup never returns null, but when home clears the group id to 0 it does return null, so the Id check needs a null guard first. A test should open the battle menu with group id 0 and confirm it does not throw. It should also check that each of the seven new keys resolves, that the top menu has five distinct button IDs, and that both background arrays have length two.